Calling Clone on the typed array wrappers, such as ClientScriptItemArray, returns a second handle on the same inner array. SetValue, Sort or Clear on the clone also changes the original. Clone should give an independent array whose elements are the same objects, the way Array.Clone behaves. A caller who clones before editing should not corrupt the source.

Right now ClientScriptItemArray.Clone returns MemberwiseClone(), which copies only the _array field. The clone and the original therefore wrap the same ClientScriptItem[] instance. An element write through either wrapper shows in both, which surprises anyone expecting clone semantics. The doc comments on Clone warn about this but do not change it. The finalizer's comment also mentions the array being shared with clones, and that wording stops being true once clones own their own array. The fix is to clone the inner array and wrap the copy with the existing array constructor. I prefer this to documenting the sharing even harder, because a clone that aliases its source is not a clone.

A null _array has to give a wrapper around null, so I use _array?.Clone() and cast back to the element array type. The same pattern applies to every generated wrapper, including TemplateGroupArray, AdornerArray, ProcessModuleArray and the others, so their bodies change together, along with their comments where they have one. A test should clone, write an element through the clone, and check that the original is unchanged while the element references stay identical. It should also check that cloning a wrapper with a null _array does not throw.